Some local names in the game-data helpers say the wrong thing, which makes the code harder to review. In the diary reset-time calculation, the number of hours after midnight is called `resetSpace`, and the value holding today's reset moment is called `today`, which suggests plain midnight. In the skill tooltip builder, the `CSkill` parameter is called `CSkillData`, which reads like a type name. These helpers should be renamed so that each name says what the value holds. Behaviour must not change: same reset times, same tooltip text.

`GetDefaultDiaryResetTime` picks an hour offset. It is 3 by default and 0 when the country is "TI". The offset is stored in `resetSpace`. The function then adds that many hours of ticks to `DateTime.Today.Ticks` and stores the sum in `today`. If `DateTime.Now.Ticks` is strictly greater, the next reset is tomorrow's reset hour; otherwise it is `today`. Afterwards a day's worth of ticks is stepped back to get the most recent reset. The logic is fine. The names are the problem. "Space" says nothing about hours. `today` is computed from `DateTime.Today` on the same line, so a reader naturally assumes it is midnight, not the reset instant. I'll use `resetHour` and `todayReset`.

`GetSkillTip` takes a `CSkill` named `CSkillData` and reaches through `CSkillData.SkillData` everywhere. Naming a parameter like a class is confusing, because `CSkillData.SkillData.cActType` looks like static access. The surrounding code uses a `p` prefix for references (`pCountry`, `pTarget`, `pArrayData`), so `pSkill` fits. The sibling helpers in the same namespace are getting the same treatment: loop variables like `i`, `x`, `v` and the misleading `tank_count` are being given meaningful names. This is part of one readability pass.

I'm deliberately keeping this a pure rename. The code invites a small cleanup: the "tomorrow" branch recomputes `DateTime.Today.Ticks + resetHour * 3600L * 10000000L` instead of reusing `todayReset` plus a day, and `GetSkillTip` could cache `pSkill.SkillData` in a local. I'm not doing either here. Reusing `todayReset` would be equivalent, but mixing restructuring into a rename makes the review harder. Keeping every expression identical means the only thing to check is that every occurrence was replaced. The comments already describe the behaviour (03:00 default, 00:00 for "TI", strict comparison at the exact reset tick) and remain accurate.

Edge cases are about staying identical, not new handling. At exactly the reset tick, the strict `>` must still treat the reset as today's. For "TI" the offset of 0 must still apply. In `GetSkillTip`, a null skill or null `SkillData` must still return an empty string. Act type 0 must still skip buff 1 in the loop, since it was already rendered as the main effect. Buff 2 must still use `fBProb2` and the 4568 prefix. I need to make sure no occurrence of the old names is missed. The rename in `GetSkillTip` spans the type branches, the buff array setup and the loop, so a compile plus a search for `CSkillData` inside the method is the check.

Local renames cannot affect callers. A parameter name is a different matter in C#: any caller passing `CSkillData:` as a named argument would stop compiling. That probably doesn't happen, but I still need to search the project for it. The skill class name `CSkill` is unchanged.

Tests should fix the observable results so the rename is shown to be behaviour-neutral. For the reset time, that means checking the returned value for "TI" and for another country, before the reset hour and after it, plus the exact-tick case. The function reads `DateTime.Now` directly, so those tests may need to be framed relative to the current time. For tooltips, that means act types 1, 2 and 0 with one and with two buffs, an unknown act type, and a null skill. The pinned strings should be the same before and after.